The entity classes in Mibeto.KJPT.Entity expose public properties under English names such as RowKey, SiteCode, SiteSequence, ReportItemCode, ReportItemName, ReducedTaxAmount and ReductionAmount. The backing fields behind them use the abbreviated codes (_ZJ, _CZWDBH, _CZWDXH, _BBXMBM, _BBXMMC, _FJMSDC, _JMSDC). Because the properties carry [DataMember], the English names are what get serialized, and change notifications fire under those names too. The public surface should use the same codes as the fields, ZJ, CZWDBH and so on, consistently across the related entities.

Right now each property in this entity wraps a field named with a short code, such as _ZJ or _FJMSDC, but the property is named in English, and RaisePropertyChanged is called with the English name. Since the properties are marked [DataMember] with no explicit Name, the serialized member names are the English ones as well. Wherever else in the project the coded names are expected, these names don't line up. Sibling entities in the same namespace have the same mismatch for the shared columns ZJ, CZWDBH, CZWDXH, BBXMBM and BBXMMC, plus their own value columns like NR, XSSL, XSE, BQJMSL, BQJMXSE and BQJMSE.

I'll rename each property to match its field's code and change the RaisePropertyChanged string to the same name. A stale string would quietly break bindings, because the notification would name a property that no longer exists. One other way to do it would be to keep the English properties and put the coded names only on [DataMember(Name=...)]. But that would leave the notification names and the binding paths still in English, so renaming the properties themselves is the more consistent choice. The types stay the same (string, short?, decimal?), and so does the setter logic. In the sibling entities, XML comments that mention an English name, like SalesAmount, have to be updated too.

This breaks the contract for every caller. XAML binding paths, code that reads .RowKey or .ReductionAmount, mapping code, and any serialized payloads stored under the old names all still need a look and probably an update. A test should serialize one instance and check that the member names are ZJ, CZWDBH, CZWDXH, BBXMBM, BBXMMC, FJMSDC and JMSDC. It should also set each property and check that PropertyChanged fires with the matching coded name.